Some PICT-style images fail to decode correctly. With 16-bit pixel depth, rows get no suitable decoder. A planar bit-unpacking routine also produces output that is too long and wrongly packed. Both depths should decode to correct pixel data.

In the bit-unpacking loop, each pass builds two nibble accumulators, p2 and p1, from bits gathered across planes with ShiftBits. The code then writes two output bytes: p2 shifted right by 4, and p1. That emits two bytes where one packed byte belongs, so the output doubles in length and the nibbles land in separate bytes. p2 probably already holds the high nibble in position and p1 the low one. If so, OR-ing them into one byte with a single outDataIndex increment gives the intended packed value. I'd still check the shift amounts (curBit - 4 + k) to confirm the high nibble really sits in bits 4–7 of p2.

In the decoder selection switch, depths 24 and 32 go to DecodeRgb, but 16 has no case. I'll add 16 to that group, assuming DecodeRgb handles 16-bit pixels. That needs a look, since 16-bit is usually 5-5-5 packed, not byte components. Tests should check the unpacked output length and nibble order for a known planar row, and decode a 16-bit sample.